The execution ability's target-selection loop is hard to read because its locals have meaningless names like num and unit2. Rename them so they say what they hold: the lowest health seen so far and the enemy being considered. Behaviour must stay exactly the same. Clearer names make later fixes to this loop easier to review.

Today the loop walks over list and keeps the living unit with the lowest health. It uses num as the running minimum, starting at positive infinity, and unit2 as the loop variable. The condition checks several things: planar Vector2 distance to this unit's main rig within this.range, a null check, health below num, and not Dead. When all hold, num and unit are updated. The names hide this intent, so I rename num to lowestHealth and unit2 to enemy. The result variable unit stays as it is for now. Other files in this namespace are getting the same kind of rename, for example flag to controlsLocally and num3/num4 to bestAngle/angle.

This is a pure rename. The condition keeps its exact order and comparisons, including the null check that runs after the distance read already touches enemy.data. I am not reordering that or changing the 2D-versus-3D distance mismatch noted in the comment here, because that would change behaviour and belongs in a separate fix. A test only needs to confirm the same target is picked as before, with ties still going to the first enemy found, since the comparison is strict.